When several changes to a sorted collection view happen before the UI scheduler runs, listeners get incremental CollectionChanged events whose indices describe intermediate states. A view that mirrors the events drifts from the actual contents. Raised events should always agree with the view's contents when listeners receive them.

Right now RaiseCollectionChanged schedules every event on UiScheduler and invokes InternalCollectionChanged with the original args. The comment already admits that listeners may see events after later changes to the lists. With items whose sort keys change twice before the scheduler runs, the first Move event arrives when the list already reflects both moves. Its indices are stale, and a listener that applies it to its own copy ends up out of sync. I could keep a snapshot per event, but that is costly. Instead I count the changes as they are queued and track how many have been raised. When a scheduled callback runs, if it is the latest change it raises its own args. If newer changes exist, it raises one Reset and marks all pending changes as raised, so their own callbacks do nothing.

This assumes the counters are touched only on the UI thread. That probably holds but still needs a check. The test uses a HistoricalScheduler and changes two keys between runs. It should mirror each event, assert after every event that the mirror equals the view, and assert the final order c, a, b. The test view model now needs a scheduler constructor argument and a generic Bind so that it can work with this.